The enemy shooting code uses vague, inconsistent local names for spawned bullets, such as `obj`, `target`, `go`, `bu`, `component`, `t` and `tmpBul`. In some places a local named `transform` even hides the component's own transform. The boss machine gun's `InstantiateBullet` should read plainly and match the naming used across the other enemy weapons. Behaviour must stay exactly the same.

In `EnemyBossOneMachineGun.InstantiateBullet`, the bullet spawns from the "PathLogical" pool. The result is stored as `obj` and unwrapped into a GameObject called `target`. The code then reaches the `Bullet` component through a cast back to `Transform` and `.gameObject` again, and holds it in `go`. "target" suggests the thing being shot at, and "go" suggests a GameObject, so both names mislead. The round-trip cast does nothing. I'm renaming them to `bulletTransform`, `bullet` and `bulletScript`, which matches the other weapon scripts, and calling `GetComponent<Bullet>()` directly on `bullet`.

I'm keeping the re-assignment of position and eulerAngles after `Spawn`. The comment explains that a pooled bullet may keep its old transform, so removing it would be a real behaviour change, not a rename. The spawn call, the `isEnemyShot`/`SetVelocity`/`killedBy` order and the audio call stay as they are. The same naming pass goes through the rocket launcher, ghost human, robot, GB boss and cube shooters. In those last two it also removes a local `transform` that shadows the component's own one. No new test is really needed, since nothing observable should change. A quick play check that boss bullets still spawn at the gun, fly at the right angle and credit `MSBossOne` is enough.